The calibration tool misbehaves outside a German-style locale and when no device is connected. Loading a calibration file fails or reads wrong values on systems whose decimal separator is a dot. Values of 1000 or more get sent to the device in a broken form. A file with fewer than two points crashes the load. Clicking Enable, or a linear-factor change firing, without a device throws. When no device is found, the wait cursor and the read timer keep running. All of this should behave the same on any regional setting, and fail cleanly without a device.

The file loader splits each line and reads field 5 as the target (ArraySoll) and field 4 as the actual value (ArrayIst). Today it turns every dot into a comma and calls Convert.ToDouble with the current culture. That only works where the decimal separator is a comma. On an en-US system "9,98" parses as 998 or similar nonsense. The check that decides whether to insert an origin point before the first row uses the same parse, so it goes wrong too. I want parsing that does not depend on the machine. So I'll replace a comma with a dot and parse with CultureInfo.InvariantCulture. That accepts both styles of file, and it needs the System.Globalization using. The comment above the parsing lines describes the old comma dependence, so I'll rewrite it.

Sending points back uses string.Format with N6 and N5, then replaces commas with dots, because the device wants dots. The trouble is that N adds group separators. In a comma-decimal culture, 1234.5 becomes something like "1.234,50000", and after the replace it is "1.234.50000". In a dot-decimal culture the thousands comma turns into a stray dot. Switching to F6 and F5 keeps the same number of decimals without any grouping. The existing comma-to-dot replace then yields a clean value. I could format with the invariant culture instead and drop the replace. But changing the specifier is the smaller step and keeps the current pattern, so I'll only adjust the comment to say F. The hardcoded "1.000000" for the master index is unaffected.

After the read loop, an extra point is extrapolated from the last two, using indices c - 1 and c - 2. If the file yields fewer than two points, c - 2 is negative and the array access throws. Bailing out when c is below 2 avoids that. Masternum is then not updated. I'll note that the origin-insert branch probably increments c as well, so a single file row plus an inserted origin would pass this guard. That seems acceptable, since two points exist.

On the device side, the branch that reports no device only shows msgBNoDev. Whatever started ReadTimer and set Mouse.OverrideCursor to Wait before it is left running. So I'll stop ReadTimer and clear the cursor there before the message box. btnEnable_Click calls Device.SetCommand straight away. With no device that is a null reference, so it should show the same no-device message and return. tbLinearfactor_TextChanged probably fires during initialisation or when the box is edited before a device exists. Its comment says it only updates a local factor, but it still dereferences Device somewhere. An early return when Device is null is enough there. No message is needed, since it is a text event, not a user action that expects feedback.

No other file needs to change for this. The language table already has msgBNoDev, which I reuse.

Tests should load a file with dot decimals and one with comma decimals under both en-US and de-DE, and expect identical ArraySoll and ArrayIst. That includes the origin insertion when the first actual value is above zero. They should check that the extrapolated point matches the example in the comment: Ist 9.98 and 19.97 with Soll 20 give Soll 29.99 and Ist 29.96. A value of 1234.5 should format as "1234.50000" under both cultures. A file with one or zero rows should not throw. Pressing Enable or editing the linear factor with no device should not throw either.